The log entries written after a conservation record is edited or deleted carry only the event type. They do not say whether the user confirmed the action or whether it finished successfully. Audit logs should record that outcome so these entries match the other processed events.

The after-alter handler FConservacaoNegocio_onAposAlterar and the navGeral_AposExcluir handler both call GeraLogProcesso10SemBalanca with only the EventosLogEnumP10 value. So the log line carries no return or situation information. These handlers only run after the operation has already happened. That makes it correct to record RetornoMsgLogEnum.Confirmou and LogAlnolorMessageSituacaoEnum.FinalizadaSucesso at these call sites. Passing values explicitly is better than relying on defaults inside the logging method. The other changed files probably alter GeraLogProcesso10SemBalanca to accept or require these parameters, so every caller across the project needs a look to supply matching values.

One edge case: the exclusion handler fires after deletion, so I assume it never runs on a cancelled delete. I should confirm that. A test should check that editing and deleting a conservation record each produce one log entry with the right event, a confirmed return, and a successfully-finished situation.